The MPParameters form's parameters data source is typed as `yg`, a meaningless name that even the file's header comment has to explain. Anyone reading the form's fields or __InitMember cannot tell what the type is without chasing it down. The data source type should have a descriptive name tied to the MPParameters data source, so the form code reads plainly and stays consistent with the other forms.

Right now the partial class MPParameters declares its field as `yg MPParameters_ds` and casts `base.dataSource("MPParameters")` to `yg` in __InitMember. The header comment carries the note "written `yg`" just to tell readers what that type is. The nested class behind it is a FormDataSource subclass with handlers for the parameters table. Its name is unclear, and nothing in its name says which data source it serves. Other forms in the project have the same issue, for example `nr` in MPOvertimeGroup and `aai` in RALRANORWorkerBankInquiryListPage. So I am renaming along one convention: the data source name followed by "DataSource". Here that gives MPParametersDataSource.

The rename has to match everywhere. That means the class declaration and its three constructors in the data source file, plus the field type, the cast, and the header comment in this file. If the field type and the cast drift apart, the build breaks, and a wrong cast would fail at runtime. I am not changing the other data sources (NumberSequenceReference_DS, MPSharedParameters_DS, and the plain FormDataSource for the adjustment order). The string key "MPParameters" stays exactly as it is. Any other reference to `yg` elsewhere in the project still needs a search. A clean build plus opening the form, so the cast in __InitMember succeeds, is the check I would rely on.